The test classes each repeat the same small helpers: a tap on a button followed by a simulated wait, a lookup of the DataManager by one of two paths, and checks for whether an object is shown. In the title/gallery tests this comes out as repeated pairs of Shell.Click and Engine.Run(1f). The tests should read as player actions, with these helpers defined once and shared, so the suites stay consistent and shorter.

In this title test class, every button tap is spelled out as Assert.True(Shell.Click(...)) followed by Engine.Run(1f), and the DataManager is fetched through Find<DataManager>("DataManager"). Other classes have their own private copies. The gallery tests define Click with Shell.AfterCommandSeconds, and a debug test class defines Click with a fixed 1f. Elsewhere the DataManager is found through "ManagerRootGO/DataManager", and there are separate Shown and Active checks. These copies drift apart, and one of them waits a different way from the others.

I am moving Click, Shown, TextAt, a DM accessor, and the painting helpers PartColour and Palette into the shared test base, so each class only calls them. Here that means using Click for btnStart, btnGallery2, btnTutorial and btnBack, and DM for GetLastPlayGalleryNum. The tests still have to prove the same things: the scene changes, the cards on each page, the last played gallery number, and no errors. The shared Click has to keep the assert message that names the path so failures stay readable. Its wait has to match the host's click command, or timing-dependent assertions may change. I still need to check that the base's DM finds the right DataManager whether or not the debug root is present.